When a user types a value the box rejects, such as "0", and tries to leave the field, focus moves on anyway, though an error is reported and the last valid value is kept. A bad entry should hold focus until it is fixed or reverted, and the existing test should prove it.

The test sets the box's Text to "0" and raises OnValidating through reflection. It checks that the reported correctness is invalid and that Value stays at 30. It passes a throwaway CancelEventArgs, so nothing tells us whether validation asks WinForms to keep focus. The validating path probably reports the bad value but never sets Cancel, so the user can tab away with garbage still showing.

I want the test to keep a reference to the event args and assert that Cancel is true after an invalid entry has been reported. I also call CreateControl first, because the box may only cancel validation on a created control with a handle. That part is my inference and still needs checking against the box's implementation. The production code should set e.Cancel whenever Check reports an invalid value. The existing assertions stay, so the last valid value is still preserved alongside the new focus behaviour.